The public address lookups in the KLADR search class are padded with needless ceremony. FindRegionAddress, FindDistrictAddress, FindTownAddress, FindCityAddress and both FindStreetAddress overloads each store the found data set in a local variable, pass it to the template builder, store that result in a second local, and then return it. The same pattern of single-use locals is being tidied across the KLADR and document code. I want these wrappers reduced to what they actually do, with no change to their signatures or results, so they are quicker to read and review.

Each of the six public wrappers does exactly one thing. It calls the matching private finder (FindRegion, FindDistrict, FindTown, FindCity, or one of the two FindStreet overloads), hands the kladrDataSet it gets back to FindAddressTemplate, and returns the addressItem. Along the way it names two locals, for example regionDs and result or streetDs and result. Neither is used again or checked, and neither is inspected before the return. They add three lines per method and suggest that something happens between the steps when nothing does.

I will make each method a single return that passes the finder call straight into FindAddressTemplate. I considered keeping one local for the data set so a breakpoint can sit on it. I decided against it because the other files in this sweep drop redundant locals (k, s, tmp_doc, result, the count variables), and the methods should read the same way. The order of evaluation is unchanged: the finder runs first and its result is the only argument. Whatever FindAddressTemplate does with a null or empty data set is unaffected, so null handling still lives wherever it lives now. The doc comments and the private finders stay exactly as they are.

Nothing else needs to change for this file. Callers see the same signatures, and both FindStreetAddress overloads keep their distinct parameter lists. A test should pin the behaviour: for a known region, district, town, city and street, each public method should return an addressItem equal to calling the private finder followed by FindAddressTemplate. Both street overloads should be covered, including the one taking socr. A lookup with no match should give the same outcome as before.